The background process state values are named inconsistently across the code: Done, Ongoing, Running, Successful, Executed, Canceled and others all describe the same few states. We want a single shared set of state names used everywhere, so the services agree and are easier to follow.

In BackgroundProcessService, the lookup for an action first looks for a process in the New state. Failing that, it takes a repeatable process in the Done state. The state update sets StartTime on Ongoing and EndTime on Done, Failed or Cancelled. Other services use their own names for the same states. The cleaner hosted service uses Running, Successful and Canceled. The migrator returns Error and Finished. The log cleaner filters on Executed. Because of this the services cannot share one enum.

I am moving everything onto the common BackgroundProcessState enum, whose values are New, InProgress, Completed, Failed and Cancelled. In this file that means Done becomes Completed and Ongoing becomes InProgress. The lookup order and which timestamps get set stay the same. Stored values probably need a look too, in case rows persist the old enum as numbers or names. A test should check two things. First, a repeatable Completed process is found when no New one exists. Second, the transition to InProgress sets StartTime, while Completed, Failed and Cancelled set EndTime.